The RangeSlider control has some readability noise that makes it harder to maintain. The default values for LowerValue and UpperValue are written with awkward casts. IsSliding wraps a plain boolean expression in a conversion call. The tick-numbering code converts values that are already doubles, and its loop variable has a meaningless one-letter name. The step-up and step-down helpers store the slider's previous value in variables named as if they held a difference. I want this cleaned up so the intent reads clearly, with no change at all to what the control does or shows.

The RangeSlider registers LowerValue with a default of (double)(0) and UpperValue with a default of (double)(10). WPF needs the boxed default to be exactly a double, or registration fails. The casts serve that need, but the literals 0.0 and 10.0 say the same thing more directly and still produce doubles. So rewriting the defaults as literals keeps the type guarantee that matters here.

IsSliding returns Convert.ToBoolean(refreshIsLocked || draggingRangeThumb). The expression inside is already a bool, so the conversion does nothing. Returning the expression as it is gives the same result for every combination of the two flags.

In the tick-numbering loop, the first two branches that compute the label value wrap Minimum + RangeTickBarFrequency * tick, or Maximum - RangeTickBarFrequency * tick, in Convert.ToDouble. Minimum and Maximum are used together with doubles everywhere, and tick is a double, so the arithmetic is probably already double. The conversion only adds noise. I still want to confirm that RangeTickBarFrequency is a double or at least numeric, because if it were something unusual, removing the conversion could change the type of the expression. The variable that holds the value is called p. I'll rename it to number, since it becomes the label's text through ToString(StringFormat) and sets the label's vertical position. The clamping to Minimum and Maximum, the branch on Maximum % RangeTickBarFrequency == 0, the TickBarNumberingOffsetReverted choice and the labelTop formula all stay exactly as they are. Only the name and the redundant conversions change.

The step helpers also have misleading names. When UpperSlider.Value + step would reach or pass Maximum, the code saves UpperSlider.Value in lastDiff, sets the upper slider to Maximum, and shifts the lower slider by Maximum - lastDiff. The saved value is the previous slider value, not a difference, and the real difference is the separate diff variable right after it. The same pattern appears in the downward case against Minimum. I'll rename lastDiff to lastValue in both places so diff is the only thing called a difference. The behaviour stays the same: the range still moves as a block when it hits an edge.

I'm deliberately not going further, for example by restructuring the duplicated ternary in the first two branches of the tick loop. Those branches compute the same expression and could be merged. But that is a logic restructuring rather than a rename, and it deserves its own careful look. Every edit here is local to this file. The renamed identifiers are all local variables, so nothing outside needs updating. IsSliding and the dependency properties keep their public names and types.

As for tests, the outcome must be identical behaviour. A test should pin down that LowerValue defaults to 0 and UpperValue defaults to 10 as doubles on a fresh control. It should check that IsSliding is true whenever either flag is set and false otherwise. It should also check that stepping past Maximum or Minimum moves both thumbs by the same amount and keeps the range width. If there is a way to drive the tick-label generation, comparing the produced label texts and positions for a sample Minimum, Maximum and frequency would confirm the rename changed nothing.